The drawing converters still take a ModelContext in their Create and Apply methods. The rest of the workbook model-conversion path now passes a different context type, WorkbookContext3. The chart group converter and its sibling converters need to accept that context so charts and shapes keep loading and saving.

The ChartGroup converter's Create(ModelContext, bool reuse) and Apply(ChartGroup, ModelContext) take a ModelContext. Apply forwards it to base.Apply, and Create relies on the base returning a ChartGroup. The same signature appears on the chart container converter, the effect converters (glow, soft edge, reflection), the trendline, the shape base and others. These converters are probably driven through a shared IConverter-style contract. Once that contract uses WorkbookContext3, any converter still on ModelContext no longer matches and will not compile or dispatch.

The fix is a plain type swap in the parameter lists. The logic does not change, and I keep the reuse default of true. The base class this type derives from has to move to WorkbookContext3 too, or base.Apply and the new Create will not bind. I still need to check any callers that build a ModelContext explicitly. A test should round-trip a workbook with charts, including loaded point labels, and confirm the output is unchanged.